The build fails because `MailSystem.Mail` is declared in two places: the data-model file and the native-handle wrapper. I want a single `Mail` type that combines its data properties, callback, and native field and method bindings, so native mail objects can be wrapped and used.

This file declares `Mail` as a plain, non-partial class deriving from `Il2CppSystem.Object`. It holds the Sender-style properties, `SendDay`, the `OnStatusChanged` action and a `Mail(IntPtr ptr)` constructor for wrapping existing objects. Another file in the same namespace declares `Mail` with the same base. That file holds the native field and method pointers and a static constructor that resolves them. Two non-partial declarations of one type cannot compile. Renaming one of them would split a single native class into two managed types, so I am marking both declarations `partial` so they merge into one class. The file-scoped versus block namespace style does not matter here. `[Serializable]` on this part applies to the whole type.

Once the parts merge, both can only keep a `Mail(IntPtr)` constructor if their signatures differ. I am dropping it here on the assumption that the wrapper part declares one. I still need to confirm that, because without it unhollower cannot wrap native mail objects. A test should check three things: the project compiles, wrapping a native pointer yields a `Mail`, and the static constructor's bindings and this part's properties are reachable on that one object.